In the device settings panel of the admin console, the connect-mode value is translated with the wrong property's word list. Selecting a connect mode writes a label into the grid's ConnectMode column that does not match the chosen mode. Loading a row back maps the grid text to the wrong ID. Bulk-pasting the connect mode to many devices spreads the wrong label to every row. The connect-mode value should round-trip correctly between the panel and the grid, for a single edit, for a row load and for the all-paste paths.

The ConnectModeID setter stores the value, raises the property change and calls EnableConnectMode. It then pushes a display string into the grid through ChangedDeviceData, and that string comes from ItemIntToStr(DeviceProperty.ConnectType, _connectModeID). The reverse direction, where a selected row is read back into the panel, uses ItemStrToInt with the same ConnectType key. The two paste loops use it too when ConnectModeAllPaste is set and the row is not a Cam. The ConnectMode column, though, sits beside IPAddr, SubNet and Gateway, and it describes how the address is assigned. So the word list that fits it is probably the IpAddrMode one. Translating through ConnectType gives a label from another vocabulary, or none, for the same integer.

The fix is to switch every conversion for this column to DeviceProperty.IpAddrMode, in both directions. If I change only the setter, then reading a row back with ItemStrToInt(ConnectType, ...) would fail to match the new text, and the ID would flip on reselect. So the setter, the row load and both paste branches all have to use the same key. I am leaving the Cam exclusion and the paste flags as they are. The comment next to the row load still applies: ItemStrToInt needs _objItemWordCtrl to be populated first.

I still need to check that IpAddrMode actually exists in the DeviceProperty enum and has entries in the item-word data. The combo box bound to ConnectModeID should probably draw its items from the same list, or the IDs won't line up. Any other place that reads the ConnectMode column with ConnectType also needs a look. A test should set ConnectModeID, read the grid cell, reload the row and assert the same ID comes back. It should also check that all-paste writes the matching label to non-Cam rows only.